The GTK desktop views still sit in a namespace named after Linux, even though the client is meant to be a general desktop app and not a Linux-only one. Every view, helper and service reference carries that platform name, which misleads anyone reading or extending the code. The views and their services should live under the Telronex.Desk name instead, with behaviour unchanged. Some view files have also grown too large, so the connectors page's template gallery code and the activity-section contract should sit in their own places rather than in unrelated files.

Today every view file in this folder declares the Telronex.Linux.Views namespace. A few files also reach across by full name: ActivityLeads and the overview file import ActivityAUi statically through that namespace, ActivityBUi imports Ui the same way, the coding assistant aliases UI to Telronex.Linux.Ui, and BrainUi builds its BrainHttp client from Telronex.Linux.Services.Session.Token. The views themselves run on GTK and libadwaita, not on anything Linux-specific, so the platform in the name does not describe them. The cause is only naming, and the fix is a rename to Telronex.Desk.Views, with the services moving to Telronex.Desk.Services.

I could add a global using or a type alias so the old name keeps resolving. But that keeps two names for one thing and hides the stale references. A clean rename lets the compiler flag every reference I miss. The files already use file-scoped namespaces, except ActivityLeads and the overview, which use a block namespace. I keep each file's style and change only the name, so the change stays mechanical.

Some references need care. The coding assistant's alias points at Telronex.Linux.Ui, which is a different path from Telronex.Linux.Views.Ui. Since Ui is the helper that lives in the views namespace, I point the alias at Telronex.Desk.Views.Ui. I still need to check that no second Ui type sits at the old root. In BrainUi I change only the Session namespace. The "linux" platform string and the "2.1.6" version passed to BrainHttp stay as they are, because the server may key on that value and this task is not about what the client reports. The remaining view files, the services, the entry point and the project settings also need the new name. Any root namespace or assembly setting has to be checked too, or new files will default back to the old name.

While I touch these files I also split two of them. ConnectorsPage is a partial class spread over several files. The part that handles templates currently holds the Facts helper, the N8nTemplates gallery (search, category chips, the "most requested" strip and the filtered cards) and TemplateCard, next to TemplatePanel. I move those three members into another part of the same partial class and leave TemplatePanel here. TemplateCard's click handler calls TemplatePanel, and both are private members of one class, so the call still resolves. In the same way, IActivitySection leaves the file that defines IPanelPage and gets its own file. ActivityLeads, ActivityContacts and the other sections still implement it by the same name under the new namespace.

The edge cases are mostly about missing a spot. If a static using still names the old namespace, or an XAML, resource or reflection lookup builds a type name as a string, that breaks only at runtime. So I search for the string "Telronex.Linux" everywhere, not just in C# declarations, including CSS class lookups and any GResource paths. Moving the members must not change behaviour. The search still re-renders at idle, the category chips still switch the active class, and the suggestion strip still shows only while the query is blank.

A test should check that the build succeeds and that no "Telronex.Linux" strings remain in the sources. It should also confirm that the connectors template gallery still opens TemplatePanel when a card is clicked, that BRAIN requests still send "linux" and "2.1.6", and that the activity sections still open inline.